When the consortium secondary-member information or its scanned PDF is missing, the tool hides the progress bar, shows the "cannot be empty" message and switches to the relevant tab, but then keeps going with the export anyway. Validation should stop the operation at that point.

In the consortium secondary-member block, each failed check hides the progress bar via mainForm.Interface显示或隐藏进度条(false), shows a MideVanMessageBox error, and selects tp联合体副体成员 or tp扫描件_联合体副体成员. Execution then falls through to the next step, such as building fileFullName for the scan PDF. So the user sees an error while the process carries on with missing data. The progress bar has already been hidden, so any later work runs with no progress shown. The enclosing method returns bool, so the fix is to return false right after the tab selection in both branches. The other validation branches in this method probably already do the same, and this matches them.

I'm not adding a combined check or collecting errors. One early return per failure keeps the user focused on the first missing item. Callers probably already treat false as "abort", but that still needs a look. A test should confirm that an empty secondary-member list or a missing 扫描件.pdf makes the method return false and produces no further output.